The level tables in the game setup component and in the hint component share the same field names (CuntDemo1Cub through CuntDemo4Cub). They hold different things: integers in one, strings of cell lists in the other. The setup component's counter, cuntHide, actually counts the pieces a level uses, not hidden ones. Besides being crude-looking, these names mislead anyone reading either class or the test host that builds boards from both. I want clear, distinct names for both sets of tables and for the counter. Gameplay, hints and level layouts must behave exactly as they do now.

In the setup component, each mode has a 12-row integer table, CuntDemo1Cub to CuntDemo4Cub. Each row is one level. Its non-zero entries are 1-based indices into the matching CubDemoN piece array. Start walks row n-1 and counts the non-zero entries into cuntHide. It then sets Hint.maxNumberHint to that count. Any child slot whose numeric name is greater than the count is deactivated. Every remaining slot k gets CubDemoN[table[n-1, k-1] - 1]. Below a count of 6, the same count also sets the grid to a single 110-high row.

The hint component reuses the exact names CuntDemo1Cub to CuntDemo4Cub. There they are string tables: one comma-terminated list of cell indices per piece. The test host puts both sets side by side in one expression, create.CuntDemo1Cub next to hint.CuntDemo1Cub. Reading it, you cannot tell which is which without looking up the types. The counter name is wrong in its own way. cuntHide holds the number of pieces in play, and the hide test is "count < slot number", so the name says the opposite of what the value means. The nearby Russian comments about counting hidden pieces carry the same confusion. Those comments are not part of this rename.

So the fix is purely about names. In the setup component, the integer tables become CubDemoNIndex, because they index into CubDemoN, and the counter becomes cubCount. In the hint component, the string tables become CubCellsN, because they list board cells. That keeps the two sets clearly apart. I could rename only one side, since the clash is what hurts most. But the crude-looking prefix appears on both, and leaving one behind just moves the problem. I am also not going to reshape the tables, for example into jagged arrays. The padding zeros and empty strings are part of how Start and the hint lookup read them. Changing the structure would risk changing behaviour that the rename is meant to keep.

Every reference has to move together, because these are public fields. In the setup component, that means the four counting loops, the four piece assignments in the switch, the hide test, the maxNumberHint assignment and the layout condition. In the hint component, the four lookups that pick a row by BaseProfile.Instance.CurrentLevel - 1 and a column by NumberHint need updating. The test host's Pieces call needs both arrays of fields renamed. I still need to search the rest of the project for other uses of the old names, such as other scripts, editor tooling or reflection. Unity probably does not serialize multi-dimensional arrays, so scene and prefab data should not depend on these field names. I will still check that no inspector data is lost.

For edge cases, the indexing expressions stay exactly as they are, with n-1 for the row, slot number minus one for the column, and minus one again into the piece array. Only the identifiers change. Levels outside the expected range and modes outside 1 to 4 behave as before. A mode outside 1 to 4 leaves the count at zero, so every slot is hidden. The explanatory comments that refer to the table by role, such as the CubDemo4[-1] remark, still read correctly after the rename.

A test should fix the behaviour in place. For each mode and a few levels, it checks that maxNumberHint equals the number of non-zero entries in the row. Slots numbered above that count should be inactive, and each active slot should hold the expected piece. A hint for a given level and piece should still yield the same cell list as before. Building through the test host for every mode should also compile and produce the same boards.